When channel strip settings are loaded, the enhancer frequency is clamped to a hard-coded lower bound of 1000 Hz. That floor can disagree with the minimum the enhancer actually allows, which silently changes saved values on load. The loaded frequency should respect the enhancer's defined frequency range.

In the settings conversion, the numeric stored fields are clamped into their valid ranges. For EnhancerFreqHz the upper bound already uses the MaxEnhancerFreqHz constant, but the lower bound is the literal 1000.0f. If the enhancer's real minimum differs, a preset saved at a legal lower frequency gets pushed up when it is read back. If the minimum is ever changed, the literal also stays behind and the two drift apart. The upper bound already points to a single source of truth, and the lower bound should too.

I'll reference MinEnhancerFreqHz here so both ends come from named limits. I should check that it exists alongside MaxEnhancerFreqHz and holds the value the UI and DSP use. If it doesn't exist, I'll declare it next to the max. A test should load a setting at exactly the minimum and one just below it, and assert that the first is kept unchanged and the second is clamped to the minimum.